The attendance test fixture creates its branch against a hard-coded school id of 5, which may not exist in the test database. The branch should belong to a real school that the fixture creates itself, so the tests run against any fresh database.

Right now the constructor of RALVINEXAttendanceTests inserts into dbo.BranchMaster with a literal SchoolId of 5. Nothing guarantees a SchoolMaster row with that id exists. If BranchMaster has a foreign key to SchoolMaster, the insert probably fails on a clean database. Even without one, the branch points at a school that isn't there, so any code that joins on SchoolId is tested against dangling data. The report card tests have the same problem with their hard-coded 1. I'm fixing those at the same time by keeping a schoolId field and passing it into the query object.

For attendance, nothing else in the constructor needs the school id. So I'll insert a SchoolMaster row first and pass its returned id as @0 to the branch insert, using the existing Insert helper, without adding a field. The class, section and staff inserts keep chaining off branchId as they do now. The test to watch is that the fixture builds on an empty database, where no school row exists beforehand.